When a trail is deleted, the TrailDeleted event reports the wrong direction for every tile after the first: each entry's from and to are swapped. Anything that replays or animates the deleted trail from that data runs backwards on those tiles. Each entry should report the tile's real entry and exit directions.

In the deletion loop, dir is advanced with trailData.Trail[i].TrailWhereToGoFrom(dir). The entry at i + 1 is then filled with from set to dir and to set to TrailWhereToGoFrom(dir). After that, DeleteTrail(dir) is called and TrailDeleted is dispatched with that entry. The loop probably walks the trail against its direction of travel, so the side we arrive from while walking is the tile's exit, not its entry. That makes the recorded pair the mirror of how the trail actually ran.

The fix is to swap the two assignments: from becomes TrailWhereToGoFrom(dir) and to becomes dir. I am not changing how dir advances or what DeleteTrail receives, because deletion itself behaves correctly. Only the reported data is wrong. I am assuming TrailWhereToGoFrom has no side effects, since it is called twice on the same tile, the second time with the already advanced dir. I still need to check that the entry at index 0, which is filled before the loop, uses the same convention. A test should delete a trail of several tiles and check that the from and to in each dispatched entry match the direction the trail was drawn in.